Two motion bugs need fixing. Bibi's idle bob drifts, because each frame's offset carries into the next, so the sway can exceed its configured amplitude. FollowTarget also ties rotation easing to its position speed, so turning can't be tuned separately. Both should behave predictably, with tests that pin this down.

Right now BibiBehavior adds the sine bob to currentPos, the position Bibi is already at. Part of each frame's offset therefore survives into the next step, and the swing can grow past currentAmplitude. I'm moving the bob onto tempDesieredPosition, the target. Then the offset is recomputed fresh every frame around Gnart's offset point and nothing accumulates. FollowTarget eases rotation with moveSpeed, so anyone who wants a faster or slower turn has to change position easing too. It should use its own turnSpeed instead.

For the tests, the sway scene should also assert that the idle sway measured after three seconds stays below bibi.idleAmplitude. This pins the bounded swing, not just the damping under velocity. In the follower test I'm setting turnSpeed along with moveSpeed to 3, so the rotation expectations keep their old timing. What the default turnSpeed should be still needs a look.